Each repaint of the slide show leaves memory behind. The window-sized off-screen bitmap and some loaded pictures are never released, so a long-running show keeps growing. Repeated repaints should leave no leftover window-sized bitmaps, including when an unreadable image ends the show.

The paint handler draws the tiles into an off-screen bitmap, nextImgData, through the graphics object gg, then copies it to the screen in one call. That bitmap is never disposed after the copy, so every repaint strands a window-sized bitmap until the GC catches up. Each loaded pictureData is disposed only at the end of the try body, after the cursor and row logic. That logic contains a break, so the path that leaves early skips the dispose. The error branch for an unreadable image also returns without releasing gg or nextImgData.

I could wrap everything in using blocks. The smaller fix is to dispose pictureData as soon as it has been drawn, since nothing after DrawImage needs it. Then I dispose gg and nextImgData in the error branch before leaving the show, and dispose nextImgData after the final blit. Whether gg is released on the normal path still needs a look. A test should repaint many times (200) and check that working-set growth stays under 200 × width × height bytes.